The popup message code in the `main` namespace names its local variable `@object` in every method that walks `popupMessages_`: removing, drawing, updating and looking up messages. The `@` escape exists only so a reserved keyword can be used as an identifier. Here it makes the code awkward to read, and it says nothing about what the value is, which is one stored popup entry: a text layout paired with an int buffer. I want these loops to read clearly and use a meaningful name, with no change in behaviour.

Each popup method loops over `popupMessages_`, casts the element to `object[]` and stores it in a local called `@object`. Slot 1 of that array is an `int[]` buffer, and the methods check or change fields in it such as `buffer[3]` (the key) and `buffer[4]` (a countdown). The drawing method also casts slot 0 to a `TextLayout`. `GetPopupMessage` returns the whole array when the key matches. The name `@object` is legal C#, but it hides the role of the value behind keyword escaping. The same pattern repeats in five places, so a reader meets it again and again.

I'll rename the local to `entry` in all five places: `RemovePopupMessages`, the two loops that skip entries whose `buffer[4]` is still positive, `UpdatePopupMessage`, and `GetPopupMessage`. The name says what each array is, one entry of the message list, without claiming more than the loops show. I thought about taking the two-slot array apart into a small typed record. That would mean changing how entries are built and stored, and probably touching callers of `GetPopupMessage`, which returns `object[]`. That is a bigger job than making these loops readable, so I'm leaving the storage shape alone.

Nothing about the logic changes. Loop bounds, the reverse loops in `RemovePopupMessages` and `UpdatePopupMessage` that keep `RemoveElementAt` from skipping entries, the `ww[i]` check, the `--buffer[4]` decrement and the returned array all stay as they are. The rename only affects local scope, so no other code should need to change, though a quick build would confirm there is no name clash with an existing `entry` in these methods. A test would fix current behaviour: `GetPopupMessage` returns the same array that was added for a key, and `RemovePopupMessages` removes every entry with that key.